On the stats screen, switching between the All, DDP and Custom tabs does not change the figures: each tab should count only its own workouts in the workout count, total hours and calorie chart. Mixed users currently see misleading totals on the filtered tabs.

The stats screen probably builds its totals (txtWork, txtSumHr and the plotCal chart) once from the full workout list. Tapping radioDdp or radioCustom then either does not recompute, or recomputes without filtering by whether a workout is custom. The fix belongs in the stats screen code: pick the workout subset from the selected tab and derive every figure from that one subset. Filtering only the count would leave the hours and the chart wrong.

I'll pin this down with a tracker that has one DDP and one custom workout. The All tab should show 2 workouts and a 620 chart. Each filtered tab should show 1 workout, 0.5 hours and a 310 chart. Because both filtered tabs are checked after switching, this also covers switching from one filtered tab to the other, not just the first render. A tab with no matching workouts should show zero rather than stale numbers, which is worth checking in the code too.